When Gemini returns a candidate whose content has a role but no parts, the session treats it as a normal reply and stores an empty model turn in the history. Gemini then rejects the next request because of that empty turn, and the conversation breaks. A reply like this should be handled the same way as a reply with no content at all. The user gets the ask-again line, and the history is left clean.

Right now GeminiBrainSession reads candidates[0].content and only takes the no-content path when that value is null. On that path it chooses the refusal line if there is a block reason and the ask-again line if there is not, and it adds nothing to the history. A premature end can still come back as a content object with only a role and no parts, or with an empty parts array. That object is not null, so it falls through and becomes an empty model turn, which Gemini refuses on the following request. I'll widen the guard so that it passes only when parts is a JsonArray with at least one element. This covers a null content, a missing parts, a non-array parts and an empty array in one check. I'll also update the comment.

In the existing test, after the blocked reply I'll add a reply whose candidate content is {"role":"model"}. The test should assert that the user gets "ما وصلني رد. عيد الطلب." Since there is one more request, the inspected request becomes Sent(3). The existing assertions on the role sequence and on exactly two model turns should still hold, which shows that the parts-less reply added no turn.